Tower buff and skill values break on devices whose system locale uses a comma as the decimal separator. Values like "0.5" in the data parse wrongly or throw. As a result, cooldowns, speeds and similar stats come out wrong for those players. Parsing should give the same numbers under every locale.

In CannonTower, the buff loop goes over curBuff. For each entry that has "cooltime" it adds dicStat["cooltime"][0] to m_cooltimeA. If the entry has no "cooltime" but has "cooltime_p", it adds that value times 0.01 to m_cooltimeP. Both reads use float.Parse with no format provider, so they follow the current thread culture. The data strings probably use a dot decimal. Under a culture such as German, "1.5" either parses as the wrong magnitude or throws a FormatException. That depends on the culture's grouping rules, and either way the cooldown is wrong.

I could set the thread culture globally at startup. But that affects UI formatting and anything else that relies on the user's locale. I'd rather pass CultureInfo.InvariantCulture at each parse site. The same pattern exists in CannonTower1, MagicTower, ArcherTower and KgGameLogic, and it probably exists elsewhere too, so I'll sweep every float.Parse on data strings the same way. A test should run these parses under a comma-decimal culture and check that "0.5" becomes 0.5f, and that "20" for cooltime_p still becomes 0.2.